In the MAUI build, the diagram model code that is shared with the GDI+ flavour does not compile against our StringFormat. That shared code wraps string formats in using blocks, reads the stock generic formats, gets and sets format flags and trimming, and registers character ranges for measuring. The MAUI StringFormat offers only alignments plus the wrap and clip switches, so none of this works. The MAUI StringFormat needs to accept the same calls, with behaviour consistent with its existing wrap and clip settings, so the shared diagram code builds and runs unchanged on MAUI.

Today StringFormat holds horizontal and vertical alignment, WrapText and ClipText, and a copy constructor that carries only those four fields. The shared model uses it the GDI+ way. It disposes of formats in using blocks, asks for GenericDefault and GenericTypographic, reads and writes FormatFlags and Trimming, and calls SetMeasurableCharacterRanges before measuring. None of that exists on the MAUI side. Pen has the same gap, and I'm giving it a no-op Dispose as well. Keeping everything behind #if MAUI leaves the GDI+ flavour exactly as it is.

I don't want to store flags separately, because that would give two sources of truth. FormatFlags becomes a view over wrapText and clipText. NoWrap stands for wrap being off and NoClip for clip being off, and setting the flags rewrites both booleans. Any other flag bits are dropped. That fits the serializer, which writes the alignments, only the wrap and clip bits (0x1000 and 0x4000) as flags, and the GDI+ defaults for everything else. GenericDefault returns a fresh instance, so it wraps and clips like any new StringFormat. GenericTypographic is the same but with ClipText false. Each call returns a new object, so a caller that changes one cannot touch the shared instance. Dispose does nothing, since the MAUI.Graphics objects hold no native resources.

Trimming becomes a plain auto-property that MauiGraphics can read when it cuts an overflowing line. Character ranges get stored and handed back through an internal getter for MauiGraphics.MeasureCharacterRanges, starting as an empty array rather than null. The copy constructor also has to copy Trimming and the ranges. I copy the array reference as it is, which is fine because callers replace it through the setter and do not mutate it.

MauiGraphics still needs checking to confirm it honours Trimming and reads the ranges. Tests should check that FormatFlags round-trips with WrapText and ClipText in both directions, that GenericTypographic has ClipText false and WrapText true, that the copy constructor carries Trimming and the ranges, and that a new format reports an empty range array.